When an object's tag is cleared or becomes incomplete, the registry drops the tag-to-object side but leaves the object's id-to-tag entry behind. That stale mapping keeps the object looking tagged. Clearing a tag should remove the object from both directions of the registry.

In UpdateRegistryEntry, an empty or incomplete newValue takes the clearing branch. It returns early if the object has no id-to-tag entry. Otherwise it reads the old tag from IdToTagDict[objId], removes the object from TagToIdDict's entry for that tag, and drops the tag key once nothing holds it. IdToTagDict is never modified on this path, and the comment says so on purpose. The result is that an object with a cleared tag still maps to its old tag. Any lookup by id then reports a tag that no longer exists. The early-return guard also never fires again for that object.

I remove the id entry right after reading oldValue. It has to happen before the check for whether TagToIdDict contains oldValue, because that check can return early and the id entry must go even when the tag side is already missing. The header comment changes to match. A test should pin down three things: after clearing, the object is absent from IdToTagDict; the shared tag key survives while another object still holds it; and clearing the same object twice is harmless.